The firmware download test against the simulated dive computer sends TransferData blocks whose payload equals the advertised MaxBlockLength. Under UDS semantics that length also covers the service id and block counter, so each block is two bytes too big. The test should send conforming block sizes.

The test asks the simulated dive computer for a download at FIRMWARE_ADDRESS and reads MaxBlockLength from RequestDownloadResponse. It then slices the firmware into chunks of exactly that many bytes and wraps each chunk in a TransferDataMessage with an incrementing counter. In UDS, maxNumberOfBlockLength counts the whole TransferData request. That includes the service id byte and the block sequence counter byte. So the data per block may be at most MaxBlockLength minus 2. The test currently overruns this, and a stricter simulator or a real ECU would reject it.

I'll compute the usable payload once as MaxBlockLength minus 2 and use it for both the Take size and the loop step. A short comment will note why. The final block can still be shorter, and Skip/Take already handles that. The counter check against TransferDataResponse.BlockCounter stays the same, as does the RequestTransferExit assertion. The block count just goes up a little. The simulator's own checks on oversize blocks probably need a look too.